If the game is saved while an AI civilization is taking its turn, and that save is loaded later, the AI's turn does not carry on. The game stays on the AI's turn and never hands control back to the player. A restored game should finish the AI's turn from the normal frame updates, so that play reaches the player's next turn as it would have without the save.

The world's per-frame update spawns civs, advances time and updates music, but nothing there gives each civilization its own activity. An AI's turn probably moves forward only through some delayed pass that is set up when the turn begins. That pass lives in memory and is not serialized, so after a save is restored nothing drives the AI again. The world then stays on `CurrentCivTurn` for the AI indefinitely. I don't want to save and restore the pending pass. Instead I will have the frame loop call `PerformActivity(seconds)` on every civilization in `Civilizations`, right after `Time(seconds)`, so an AI's turn continues from the frames whether or not the game was reloaded. I still need to check that `PerformActivity` does nothing for the player civ and for AIs whose turn it isn't. I also need to check that it can't run an AI's turn twice alongside the existing pass.

The test starts a new game, taps the UI three times and asserts that the current civ is no longer `PlayerCiv`. It then backs out and waits for world1.sav, copying the bytes under `MC.LockObj`. Next it starts a fresh harness seeded with that file and loads it. It asserts the AI still holds the turn at `TurnNumber` 0. After `Wait(10)` it asserts the player holds the turn at `TurnNumber` 1.